Every dialog form in the app repeats the same block of setup: fixed border, no minimize or maximize box, hidden from the taskbar, centred, auto-sized. Several also rebuild the same padded, wrapping message panel by hand. This copy-paste lets dialogs drift apart. All dialogs should share one consistent definition of "a dialog" and "a message panel".

This form's constructor sets the dialog properties itself. It uses FormBorderStyle.FixedDialog and StartPosition.CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and sets AutoSize with GrowAndShrink. It also builds a top-down FlowLayoutPanel with a padding of 10 and a messageLabel that wraps at 400 pixels. The other DialogForms, the troubleshooter and the utility prompt forms repeat almost the same lines. The prompt forms use CenterScreen when there is no owner. The tags forms size themselves with ClientSize and do not auto-size. I'll move this into WindowUtils in AlnoZa.AppFx next to the existing centring helper. MakeDialog will take centerOnParent and autoSize flags, so it covers all of these variants. NewMessageLayout will configure the label and add it to the panel.

Here the call replaces the block, and TopMost = true stays as it was, since it is specific to this form. The label is now added inside the helper, so I drop the separate Controls.Add for messageLabel. The order is still the message first, then the buttons. Files that don't already import AlnoZa.AppFx need that using added. A test should check that the resulting form properties and the panel's child order are unchanged.